The Word add-in extension project no longer builds cleanly against the current set of references. This file carries a pile of using directives for settings-window views, filters, actions and UI helpers it never touches. It also reads the Word user name through the document's Parent property as if that property were strongly typed. That compiles only while the interop types give Parent late-bound behaviour. I want this file, and its neighbours in the same namespace, to compile without errors or stray warnings under the updated references. The scan request must still carry the document's full name and the Word user name.

Right now InitializeDocumentIQ raises a DocumentScanRequestedArgs with _document.FullName and _document.Parent.UserName. Document.Parent is declared as a plain object. So the member access only works when the interop assembly hands it back as dynamic, and that depends on how the Word interop reference is set up. With the references being reworked, I can't rely on that. Parent for a Word document is probably the Word Application. So I cast it to Microsoft.Office.Interop.Word.Application explicitly and read UserName from that. The arguments passed to the event stay the same, and the call gets compile-time checking instead of late binding.

I think a typed cast is better than keeping dynamic, because the rest of this file already uses the typed interop objects (Document, Paragraph ranges and so on). Dynamic would bring back a runtime binder dependency for one property. One edge case: if Parent ever isn't an Application, the cast throws an InvalidCastException instead of a binder error. For a document opened in Word I expect Parent to be the application, though I should confirm there's no path that passes an embedded or protected-view document object here.

The using block refers to several namespaces this file doesn't use: the SettingsWindow MainMenu views, ExtensionXmlFilter, IQAction, Common.WPF.UI and IQ.Build.Actions. Some of those probably come from projects that are being dropped or reshaped. Leaving them in either breaks the build or clutters it, so I remove them. The Word, Dialogs, GlobalResources, Events and Build usings the code does rely on stay. In the call to GetToaParagraphsPositionsIds I drop the this. qualifier. That call behaves the same for an instance method, and it is required if the method turns out to be static, which still needs a look. The neighbouring call to GetTocParagraphsPositionsIds keeps its qualifier.

The same cleanup has to happen in the sibling files of this namespace. Coordinator.Client and other unused usings go, the ServiceLocation import moves to CommonServiceLocator, and PropertyChanged events that are never raised get removed or given explicit accessors so the compiler stops warning. For testing, the main thing to pin down is that a document scan still raises DocumentScanRequestedArgs carrying the document's full name and the Word user name taken from the owning application. After that, a full build of the solution should show none of the removed namespaces are still needed.